On this screen, which links people to activities (with a position, a link date and a "Desabilitado" box), pressing Save on the toolbar does nothing. A newly included link for the person picked is never written. Edits to the date or the disabled flag of an existing row, opened by double-click on the grid, are also lost. Save should persist the record, refuse it when the person or activity is missing, and refresh the grid afterwards.

The form has no save routine, so the toolbar's Gravar has nothing to call. The screen has two states. After INCLUI the activity field txCodAtv is enabled and the key comes from the picker: CRMATR1.CR_oCodPessoa, txCodCargo and txCodAtv. After a double-click on grAtv the key is the selected row's cargo in column 0 and activity in column 2, with the person in RglCodPessoa. I plan to use txCodAtv.Enabled as the include/edit switch rather than add a mode variable. The toolbar handlers probably already toggle that field, and the other save routines in this set use an explicit mode, so it is worth confirming INCLUI and the double-click path really set Enabled the way I assume.

After the key is filled in, I check that CodPessoa is nonzero and CodAtvPeInAp is not empty, and show message 24 otherwise. Then I set DtVinculacao and Habilitado from the controls, call BuscaChave, and call Salva with 1 for insert or 2 for update. On a nonzero Retorno I return and leave the Gravar button as it is. On success I remember the person, disable Gravar and reload the grid. The error handler resets the mouse pointer.

A test should cover four cases. A new link appears in the grid after saving. Editing a row changes only its date and flag. A missing person or activity gives the critique message and saves nothing. A failed Salva keeps Gravar enabled.